The doc comment on CountUnmappableDiscrepanciesAsync is garbled Hungarian with a stray English word ("a fogadó associated bontására"), so it is unclear what the count means. It should say plainly that the method counts the cycle's discrepancies that cannot be tied to a source row.

Today the summary on CountUnmappableDiscrepanciesAsync in IMaintainerReturnStore speaks of "bontások" (breakdowns) that cannot be traced back to the recipient's "associated" breakdown. That wording mixes in an English term and names the wrong concept. The method name says it counts unmappable discrepancies, so the comment should say "eltérések" (discrepancies) and describe unmappable as not assignable to a source row. I keep the method signature, the return type and the other members of the interface unchanged. Only the XML summary text changes.

This is the same kind of cleanup as removing the stray "IssuedArt" from the AssignmentSummary doc in the sync contracts. Leaked English or internal terms get dropped from Hungarian comments there too. No behaviour changes, so no test is needed. I should still check that the implementation's own comments, if it has any, use the same wording.